The partial class PlaygroundRelevamientoBase is spread over several files, and each part refers to the same injected services under a different name. The context factory is called afde, _contextFactory, _dbContexts or fabricaContextos depending on the file. The settings service is called afdd, and the voucher service afda. Some callers also use helper names that no longer match their definitions. The class should use one consistent set of dependency names and agreed helper names across every partial, so that it builds and reads as one class. Behaviour should not change.

In this file, LetrasDeVentaAsync, DepositosAsync and VerDepositosAsync each open a context with afde.CreateDbContext(alias), and so does the monedas routine. The monedas routine lists screens through afdd.PantallasAsync. VerDepositosAsync gets its stock-moving vouchers from MuevenStockAsync. In the other partials the same factory is reached as _contextFactory, _dbContexts and fabricaContextos. The configuration service appears as _configuracionIA and the user service as gestionUsuarios. The helper that actually exists is VentasQueMuevenStockAsync. Because all of these files build one class, those names all have to be members of the same object. The names have drifted apart, and the class needs one vocabulary.

I am settling on dbFactory for the context factory, ajustes for the settings service, configuracion, comprobantes and usuarios for the other services, and VentasQueMuevenStockAsync as the only name for the stock query. I considered adding a thin alias member for each old name. That would keep the scattered names alive and hide the problem, so I rename at the call sites.

In the comportamientos partial, a field named comprobantes collides with local variables of the same name. There the field has to be written as this.comprobantes. I also keep a small ComportamientosAsync overload that forwards to PlanificarComportamientosAsync. The series partial now passes [ComporSeries] as a collection to that overload.

In this file the change is only renames. Every query and every condition stays as it is. The cantidad < 2 early return stays. The rule that adds the PED document from ventas once, compared without regard to case, stays. The await using lifetime of each context stays.

The constructor or primary-constructor declaration that introduces dbFactory, ajustes and the other services lives in a part I have not edited here. I still need to check it and make sure each name matches exactly one injected parameter of the right type. Any stray leftover name should then fail to compile rather than slip through.

The compiler is the main check. Beyond that, a test should confirm that VerDepositosAsync still does nothing when there are fewer than two depósitos. It should also confirm that, with several depósitos, it still appends the pedido only when it is missing from the stock-moving list, and that the screens collected for monedas are the same as before.